When a player's profile card opens, it shows only what the server profile holds: name, picture, social id, whether it can be edited, and the friendship type. The legacy row stays empty. A player who finished first in his league, won the playoffs and earned a ring still sees no medal, no trophy and no lit ring on his card. The card should show his medal totals, his achieved rings and his playoff trophies. If either source fails, the card should still open without that part, and a late answer must not overwrite the card of a different player.

Today onProfileLoaded builds a PlayerProfileModel from the PlayerProfileDTO. It fills in the social network id, sets editable when the profile id matches the current user id, asks SocialDataProvider for the friendship type, and then calls _popupPresenter.displayPlayer(model) straight away. None of the fields for rings, medals or trophies are ever set. Those data do not live in PlayerProfileDTO. The rings and medals come from the statistics in the profile service's getTelraniaPlayerProfile response. The trophies come from the league side's IPlayoffTrophiesService. Both are looked up by the player's externalId.

My plan is to delay the display. onProfileLoaded will call getTelraniaPlayerProfile with get_stopToken(). When that finishes, a continuation copies statistics.achievedRingsIds and statistics.medals into the model. It does this only if the task did not fault, was not cancelled, and the result's value index is 0; otherwise the statistics are treated as absent. After that it asks getPlayoffTrophiesAsync. That second continuation sets model.trophies when it succeeds and then calls displayPlayer. I chain the two requests rather than firing both and joining them. Chaining keeps each step a single continuation, and the second step is the only place where the display happens. A failed lookup simply leaves those fields empty, so the card still opens, just without the extras.

The controller needs a new constructor dependency, IPlayoffTrophiesService, stored in a field next to the others. Whatever registers or constructs this controller, and any factories or tests that build it by hand, probably have to pass it in now. That still needs a check across the project.

The main edge case is timing. The user can page to another player or close the controller while the two requests are still running. So before displaying, the final continuation checks that get_state() is still STARTED and that _players[_index] is still the same player; if not, it drops the answer. The stop token covers cancellation too, and a cancelled task is handled the same way as a failed one. I put the staleness check only at the end. The intermediate step does nothing visible, so guarding it would change nothing.

The test should cover the whole chain end to end. A player finishes first at the week's end. He is then moved to a playoff league with 100 points on ring 1, and the week ends again so that the playoffs close with one trophy. His card should then show medal sums of 1, 0 and 0 for gold, silver and bronze, a trophy sum of 1, and ring1's state machine in the "on" state. That shows the statistics and the trophies both reach the presenter before displayPlayer runs.